The test host form only answers some of the editor's commands. When the designer asks it to wrap content in a tab container or an accordion, take such a wrapper off again, or make an empty panel, the form gives back nothing. The grid tests drive these paths through the form, so it should return plausible markup for each, with control names that stay unique across every command.

Right now MainForm's command handler covers clearing tabs, GetUniqueName (it bumps _nameCount and returns "Control" plus the count), CreateIdAndCssRules (echoes Args(0)) and Rename. Nothing handles ApplyTabContainer, ApplyAccordion, RemoveTabContainer, RemoveAccordion or CreateBlankPanel, so ReturnObj is left unset, and a grid operation that depends on it probably gets nothing back. I want each one to return believable markup. Tabs go in a GEN:TABCONTAINER element with a NAME, an accordion goes in an asp:Accordion with an id and runat="server", and a blank panel is an empty asp:Panel. Both remove commands share one case-insensitive regex that drops opening and closing GEN:TABCONTAINER and asp:Accordion tags and keeps what is inside.

Every new wrapper needs a name, and the names must not clash with those GetUniqueName hands out. So the counter moves into a small NewName(prefix) helper that all of them call, giving Control1, Tabs2, Panel3 and so on from one sequence. The regex does not check nesting. It removes every matching tag in the string, including nested wrappers, which is enough for a test stub. Args(0) is joined into the wrap result as it is, and on the remove path ToString is called on it. Tests should check that wrapping and then unwrapping gives back the inner markup, and that names stay unique across different prefixes.